The same printer behaviour is tested at several layers. The SDK interop tests check the printer-status round trip. The Color Center tests repeat the paper-list and paper-property checks that the Axl tests also make. The duplicates cost upkeep and start real listeners for no added value. Each behaviour should be pinned once, at the level where it matters, with no loss of coverage.

Today PrinterStatusIsTheDocumentThePrinterServes starts an HttpListener on a free port of 127.0.0.1 and serves a small PrinterStatus document. It asserts three things: that SdkContext.GetPrinterStatus returns that document unchanged, that the server task finishes within the 10000 ms delay, and that the request path is /Sdk/PrinterStatus.xml. It is a narrow, socket-bound check of a plain pass-through. The paper tests elsewhere are being folded into the Axl Color Center tests, and I am treating this one the same way. Before I drop it I still need to confirm that another test already pins the printer-status fetch, including that path. If none does, the check has to move rather than disappear.

Dropping the test leaves System.Text and System.Threading.Tasks unused in this file, so those usings go too. FreePort stays, because the next test probably still uses it. In the Axl tests the Printer fixture gains an option to set up the 4.0 paper-management service instead of 4.7. That way ChangedPaperPropertyIsReadBack still exercises the 4.0 path that the removed Ncc test covered. The paper-list test there also has to assert the Ok and NotSupported calibration types, so nothing is lost when the Ncc versions are deleted.